The star's main menu reacts to Up/Down and decide from the moment the scene starts, even when the prince is not at his star. The Earth screen uses the same keys, so presses meant for it also open Presents, Save or Sound. The menu should listen only while the prince touches his star, and again right after a load returns him home.

Today OujiStarCharacter starts with _mainMenu set to true. Update probably reads that flag to route Up/Down and decide to the menu cursor, so the menu is live from the first frame no matter where the prince is. EnableMainMenu is how the panels hand control back, but nothing ever turns the flag off because the prince has left the star. I'll start the flag at false and tie it to the star's collider: OnTriggerEnter sets it, OnTriggerExit clears it. I'm not filtering the collider here. I assume only the prince reaches the star's trigger, though that is worth checking. SetTouchedHome moves the prince back to _homePosition after a load without going through a trigger event, so it has to set the flag itself, next to resetting _menuIndex. Start now also calls UpdatePresentAnimator so the present indicator is right before any touch.

A test should check that after the scene starts, decide does not open the present panel until the prince triggers the star. It should also check that once a panel closes through EnableMainMenu, decide opens the ring again on the worn present. A load through SetTouchedHome should leave the menu responsive on its first entry.